The V12 802.1X setup controller no longer agrees with the shared enum definitions it depends on. Its validation checks, its mapping of validation failures to HTTP errors, its audit-log entries and its authentication-protocol mapping all use member names the rest of the code base has moved away from. The other controllers already log 802.1X setup changes with the WebApi source and the newer action and resource-type names. This controller should do the same: compile against the current definitions, return the same 400 error codes for each validation failure, and write audit entries that match the rest of the API.

The controller validates a posted or updated setup by calling `Validate()` and comparing the result against `_802_1Setup.ValidationStatus.validated`. `MapValidationStatusToHttpError` then switches over lower-camel members such as `wrongEnabledProfile`, `rootCertificateUnspecified` and `tooManySecurityGroups`. The add, edit and delete paths each write an `EmaAuditLogEntry` with source `FROM_MESHCOMMANDER`, actions like `AddIEEE802_1XSetup`, and resource type `Ieee8021xProfile`. Those names no longer line up with the shared enums. The sibling 802.1X controller now logs with `LogEventSource.WebApi`, `LogEventAction.New802_1xSetup` and `LogResourceType._802_1XSETUP`, so this file has to follow the same vocabulary.

I will rename references rather than add aliases or a translation layer. The meaning of each case carries over one to one. `validated` becomes `OK`. `wrongEnabledProfile` becomes `InvalidConfigSettings`. `rootCertificateUnspecified` becomes `RootCertRequired`, and so on down to `designatedSubjectCNNotSupported`, which becomes `DesignatedSubjectNotSupported`. Every case must still return exactly the same `ErrorCode`, so callers see no change in the 400 responses. `InvalidServerCertNameComparisionString` is misspelled, but that is the member name I have to match, not something to fix here. The `default: return BadRequest()` fallback stays as it is. Any status I fail to map would quietly collapse into a bare 400, so I want every member accounted for.

For the audit entries, the add, edit and delete paths get `New802_1xSetup`, `Edit802_1xSetup` and `Delete802_1xSetup`, all with the WebApi source and the `_802_1XSETUP` resource type. Everything else in the entry stays the same: tenant, URI, resource id and name, and caller fields. Only the classification changes.

The authentication protocol no longer assigns directly between the request model and the settings type. It now needs an explicit enum cast in both directions. Going inward it becomes `IEEE8021xSettings._8021_Protocol`. Going outward, the mapping back to the DTO casts to `IEEE8021x_Settings._8021x_Protocol`. These two spellings differ, and I need to check that each one resolves to the intended type in its context. A cast between enums copies the underlying integer value, so I also need to confirm that the two enums keep the same numeric values for each protocol. Otherwise the cast would map protocols incorrectly without any error.

The client-authentication mapping has a real behavioural edge. Today, when `CommonNamesOption` is `LdapLookup`, `DesignatedSubjectCN` is forced to `designatedToUserDefined`. In the current definitions the forced case is `CommonNamesSource.Default`, and the value it forces is `CommonNameTypes.DNSFQDN`. Every other option still takes whatever the request sent. The comment above this block still opens with "When LDAP lookup is the common-names source", while the code will test `Default`. I should reword that first line so it describes the code, and I should confirm that LDAP lookup no longer needs forcing.

The other files moving at the same time rename roles, scopes and log enums in other controllers. I only touch this file's own references, but after that I need a full build to catch anything I missed. Tests should check that each `ValidationStatus` member produces its specific `ErrorCode`. They should check that the add, edit and delete paths log the expected source, action and resource type. They should check that a `Default` common-names option yields `DNSFQDN` regardless of what was posted, while other options keep the posted value. Finally, a round-trip of each authentication protocol through both mappings should return the same protocol.